Concurrent use of LockFreeCollection is unreliable. When several threads Add and Remove at once while another takes items through GetAvailableItemWithGuard, the data and item lists can drift apart or be read mid-change. Changes should run one at a time, and readers should never see a half-finished change.

Right now Clear, Add and Remove only Reset a ManualResetEventSlim and Set it again when they finish, and WaitForModify waits for it to be Set. That excludes nothing. Two modifiers can both Reset, and the first one to finish Sets the flag while the other is still in the middle of its change. A reader can also pass the wait just before a change starts and keep reading while it runs. So dataList and itemList can fall out of step. GetEnumerator also hands out the live List<T> enumerator, which throws on the next change.

I am switching to a ReaderWriterLockSlim. Modifiers take the write lock. Readers take the read lock in WaitForModify and release it in a new ExitReadMode inside a finally. That keeps readers concurrent, which a plain lock would not. The enumerator cannot hold the read lock while the caller iterates, so it returns an enumerator over a copy. The non-generic GetEnumerator simply delegates to it. Every WaitForModify caller needs its matching exit. I also need to check for nested reader calls, since the default lock is non-recursive. The test starts with { -1 } and runs three add/remove threads against a taker. It checks that everything finishes within the timeout, that only -1 remains, and that GetItem(0, 10) still returns -1.